Some callers of DownloadFile queue an FTP download job whose input carries more than the local and printer file. One form adds a "remove local first" flag, another adds a try count and a delay. The FtpDownloadFile handler treats every input as a plain two-item pair, so those options are silently ignored. Jobs with these inputs should be handled with the matching behaviour.

Today the FtpDownloadFile case casts job.Input to object[] as ta2, connects _ftpConnection and downloads. It assumes the array is just { local file, printer file }. Some DownloadFile callers also send { local, printer, removeLocalFirst } or { local, printer, tries, delay }. Those extra elements get dropped, so the local file is never removed first and no retry happens. The switch already has FtpCheckAndDownloadFile and FtpDownloadFileWithRetry cases, and they probably take exactly these three- and four-element shapes. I still need to confirm that each one reads ta2, or re-reads job.Input, in that layout. If so, a length check followed by goto case sends the job to existing logic and I avoid duplicating it. I could change the callers to set the right job type instead, but there may be several callers. Routing on array length also protects the job types that are already persisted.

An edge case: if job.Input is neither object[] nor a compatible array, ta2 is null and reading Length throws. That is worse than today, where nothing touches ta2 before _ftpConnection.Connect(). A string[] is fine, because it casts to object[] through array covariance. Tests should queue FtpDownloadFile jobs with two, three and four elements. They should assert the plain download, the remove-first behaviour and the retry count with its delay, in that order.